This WPF panel divides the available width among its children in proportion to their natural widths. It misbehaves when every child has zero natural width, or when the panel is measured with unlimited width. Widths become NaN or infinite and arrange breaks. Children should get sensible, finite widths in these cases.

The proportional calculation divides `originalWidths[element]` by `totalOriginalWidth` and multiplies the share by `availableWidth`. When all children measure at zero width, the total is zero and 0/0 gives NaN. When the panel is measured with infinite available width, as inside a horizontal StackPanel or ScrollViewer, a zero share times infinity also gives NaN, and a positive share gives infinity. Those values are stored in `finalWidths`, and arrange then passes them via `Rect` into `Arrange`, which cannot accept NaN and does not make sense with an infinite width.

I'll guard the division so a zero total gives a zero share. A zero share then stays 0 instead of multiplying through, which covers the infinite case. In arrange, an infinite stored width falls back to the child's `DesiredSize.Width`. Clamping in measure instead would lose the proportional result when width is finite. Tests should cover an all-zero-width set of children, unlimited width with a mix of zero and non-zero children, and the ordinary 50/150 into 400 case still giving 100 and 300.